When a client in the function block set has no device description, the designer's save or generate path breaks. It should stop cleanly instead and tell the user the PST is invalid, so they are not left with a crash or half-produced output.

Right now the method builds structureCounts by iterating functionBlocksByClient.Keys. For each client it reads a PST.DeviceDescription through SaveLoadHelper.ReadPropertyFromClient using DeviceDescription_Name. The comment there says the structure count is taken from the first ECU's first function block list. If any client has no device description, that read returns null. The code inside the ForEach then probably dereferences device without checking it, which throws partway through the loop.

I want to validate every client up front, before the ForEach begins. If any client lacks a description, I show a CustomMessageBox warning (WindowType.Yes, HeaderImage.Warning, Lang.errInvalidPST) and return false. A null check inside the lambda would be worse: a return there only skips that one client, and it cannot make the outer method fail. The check reads each description twice, which is cheap. I still need to confirm that Lang.errInvalidPST exists and that callers handle false. A test should supply one client whose description is missing and assert that the method returns false without throwing.